The "Configured" indicator column in the board grids is declared inconsistently. Depending on the component it is set up as Boolean, CheckBox or CheckBoxConfigured, so the same column may look and behave differently from screen to screen. The ISC controller's boards grid should use the shared Configured column type, so that it renders the same way as every other board grid.

In the ISC controller the boards grid builds its columns by hand. The Configured column is declared as SelectionColumnGridColType.Boolean with an empty property name, width 4. Across the client the same concept is spread over several enum members: Boolean, CheckBox and CheckBoxConfigured for the configured flag, and Edit and Button for the edit column. That spread is probably why these grids look and act differently from each other. The fix across the components is one dedicated Configured type, with EditButton for edit columns. Here that means switching this one column to SelectionColumnGridColType.Configured and leaving its header, width and height as they are.

The neighbouring Name column is cast from a raw (SelectionColumnGridColType)3. I still need to check what member 3 resolves to once the enum changes, because a cast by number could silently point at a different column type. A test should confirm that the boards grid renders its Configured cell through the shared configured rendering.